When a channel's interface is picked, the protocol list should offer only MelnoroOverLAN, on any platform, for LAN-group interfaces. Today that restriction is keyed to a different interface grouping, so LAN interfaces may get the wrong choice of protocols.

Today, when the protocol list for a channel is built, the code checks whether channelPU.SelectInterface.Group() equals InterfaceGroup.Melnoro. If it does, it adds only the MelnoroOverLAN entry, using the description from the ProtocolChannel property. The intent, stated in the comment, is that a Melnoro-group interface offers just MelnoroOverLAN whatever the platform. The KP model now classifies interfaces through its own KP_InterfaceGroup, and the group that means "LAN" there is KP_InterfaceGroup.LAN. So the check must compare against that value, and the comment should say "LAN". Group() probably has to return the KP enum, and its mapping needs a look. Other callers of Group() may still compare against InterfaceGroup, and those need the same switch.

A related file now calls Channels.Logic.ChangeTypeChannel with the full qualifier. That suggests some names are being shuffled between namespaces, so I should make sure no stray imports keep the old InterfaceGroup in scope and make the code ambiguous. The isKPR01 branching that follows stays untouched. A test should pin down two things: a LAN-group interface gets exactly one protocol entry, MelnoroOverLAN, for both KPR01 and other controllers; and a non-LAN interface still gets the platform-specific list.